The error returns in this CommHigh communication file are hard to read. Every failure path in the image compare and CRC checks, the LCL upload, and the ReadData and WriteData overloads writes the full enCommunicationErrors type name in front of each error code, often twice on one line. The duplicated dongle and non-dongle branches become long and noisy, and that makes real differences between paths hard to spot in review. I want these returns shorter and easier to scan. No caller may see any difference: each path must still return the same error code and the same SCommunicationError as it does today.

Every function in this file returns a tuple of enCommunicationErrors and SCommunicationError. Each failure path builds that tuple from fully qualified members, such as enCommunicationErrors.enCommErr_EpromImageByteCompareFailed paired with a new SCommunicationError(enCommunicationErrors.enCommErr_IsrCommNotActivated). The image compare and CRC paths repeat a dongle and non-dongle pair three times. The bDongle flag only picks which pair is reported. The ReadData and WriteData overloads each carry their own copy of enCommunicationErrors.enCommErr_ControlBoxReadFailed or enCommErr_ControlBoxWriteFailed. Nothing here is broken. The trouble is that the type prefix takes up most of each line and hides the part that matters.

I plan to refer to the members by their bare names, enCommErr_..., at every return site. For that to compile, the members of enCommunicationErrors have to resolve unqualified in this file. That probably means a file-level import of the enum type. I still need to check where the enum lives and whether the project already imports it. I considered two other routes. One is a short alias for the enum, but that still leaves a prefix on every code. The other is a small helper that builds the dongle or non-dongle tuple from bDongle, which would fold away the repeated If blocks. I decided against the helper because it changes the control flow in three places, including the byte-compare loop where CommData.EpromImage is restored to aOldImage before returning. A pure rename keeps every return exactly where it is.

The main risk is name resolution. If another imported type or module also exposes a name beginning with enCommErr_, the unqualified reference becomes ambiguous or binds to the wrong symbol. The compiler should report ambiguity, but I need to confirm that nothing shadows these names silently. The types stay the same: each bare member is still an enCommunicationErrors value. So the tuple literals still convert to the declared return type, and SCommunicationError picks the same constructor overloads as before, including the one that takes the exception in the checksum Catch block. The returns that pass serr through unchanged, such as the GetChecksum failure and the Controlbox Read and Write failures, only lose the prefix on the first element.

Some side effects next to the returns have to stay exactly as they are. On a read failure the LCL upload sets oCommData.LCLImage to Nothing before it returns enCommErr_UploadLCLDataFailed. The length-mismatch branch leaves LCLImage untouched. The byte-count write path sets iWrittenData to -1 before returning enCommErr_ControlBoxWriteFailed. None of this moves.

The same cleanup pass touches neighbouring files. There, SCommunicationError constructions drop a named argument or pass True instead of Nothing, and the MessageDialog calls now spell out the buttons and the default button. Those files are not part of this rename, but they have to build together with it, so the whole solution should compile in one step. I also want to scan the rest of this file for any remaining qualified enCommunicationErrors references, so the style is consistent.

A test should pin down the codes for each path. For the image compare and CRC mismatch, with bDongle false it expects enCommErr_EpromImageByteCompareFailed with enCommErr_IsrCommNotActivated. With bDongle true it expects enCommErr_UsbDongleEpromImageByteCompareFailed with enCommErr_UsbDongleNotPresent. A checksum exception should yield enCommErr_GetChecksumFailed wrapping the exception. The LCL read failure and length failure each have their own pair. Read and write failures should pass the original serr through. A failed byte-count write should also leave iWrittenData at -1.